After an account-setting flow completes, is cancelled, or reports an error, the page is closed by popping it as a modal. The page is probably no longer presented modally, so closing it should use ordinary back navigation and return the user to the previous page reliably.

Today the view model's success path shows an optional alert and then calls NavigationService.GoBackAsync(useModalNavigation: true). OnCanceled calls it without awaiting, and the error path shows the ProvErrorClose alert and then calls it too. The page is probably now pushed onto the regular navigation stack rather than shown modally. If so, asking for a modal pop is likely to fail or close the wrong page, and in OnCanceled that failure goes unobserved because the call is fire-and-forget. Dropping the flag lets GoBackAsync follow how the page was actually presented.

A second view model has the same three call sites on _navigationService, and it needs the same edit. The place that opens the page also still needs a look to confirm it no longer uses modal navigation. I will keep the dialog-then-navigate ordering and the unawaited cancel call as they are. A test should assert that success, cancel and error each lead to exactly one GoBackAsync call without the modal flag, and that on success and error it happens only after the alert is dismissed.